The main menu screen has two separate places that build its button menu: one after the intro finishes and one for the direct path. Both contain the same block that creates the Options and mode buttons, with the same images, opacity 150, positions (135, -115) and (35, -115), and tap handlers, and then adds them. Because the block is duplicated, a tweak to either button has to be made twice and can easily drift. I'd like the two builders to share one definition of these buttons, with no visible change to the menu.

Right now two methods in this menu class each assemble a CCMenu. The first adds MusicButton, Play and VkGroup. The second adds Play and VkGroup. Both then construct the Options field as a CCMenuItemImage from "MenuButtonOptions.png" with Settings_OnButtonTap, opacity 150 and position (135, -115). They also build a local Mode item from "MenuButtonMode.png" with GameType_OnButtonTap, opacity 150 and position (35, -115). Both items are added last, Options before Mode. The code is identical in both places, so any change to these buttons has to be made twice.

I plan to move that block into one private helper that takes the CCMenu, builds both items and adds them in the same order. Each builder calls it where the two AddChild calls used to be. A few things must stay as they are. Options is a field, probably read elsewhere in the class, so the helper has to assign the field and not a local. Mode stays local, since nothing else refers to it. The items must still be created after the other buttons and added last, so the child order and draw order in the menu do not change. Both builders must still call AddChild(menu) afterwards.

I considered a smaller option: a helper that only returns the two items and leaves the adding to each caller. That would still leave the two AddChild calls copied in both places. Having the helper take the menu keeps the "these come last" rule in one spot. I'm not moving the Play or VkGroup setup into it, because those are built differently in the two paths: one path adds a floating CCRepeatForever action to VkGroup, and the other path also has MusicButton.

There is no new edge case. Each call still creates fresh sprites and items, which matters because a CCMenuItem can't be parented to two menus. The first builder is guarded so it doesn't run twice, and that guard is untouched. To check the change, I'd confirm that after either builder runs, the menu's last two children are Options then Mode, at their positions with opacity 150. Tapping each should still push the Options scene or run the game-type handler.